Every isolated game test repeats the same boilerplate to boot the game from the Load scene with a save folder and to feed player commands one at a time. This test should read like the others: boot with a save, play a script of commands, assert.

SpecialClosed currently builds its own StringWriter and calls UnityEngine.Host.Boot with AppContext.BaseDirectory, InitData's assembly, the "Load" scene and a save folder. It then replays the commands by splitting ToStory on newlines, and later loops over an inline array of commands. The same pattern is duplicated across the test files. A shared Boot(saveFolder) that returns the output writer and an Execute(commands) that runs one command per line are being introduced in the test helpers, so I will switch this test over to them.

Boot passes typeof(GameManager).Assembly rather than InitData's. That is probably the same game assembly, but I should confirm it before relying on it. Execute trims trailing newlines before splitting, as the old ToStory loop did, so a script ending in a newline still yields no empty command. The inline array becomes a newline-joined string in the same order, which keeps the "show Spcontent" and "click Spcontent/Close" markers that the Between assertion depends on. The test should still find "Spcontent [SpecialAd]" between those markers.